The card pool setup stores the shared front-card prefab in a variable called `obj1`. That name says nothing about what it holds, and the twelve repeated uses make the table hard to read. Rename it so the card-type table explains itself. Behaviour must not change.

In the `CardPools` initialisation, `obj1` holds `Resources.Load("Prefab/Card/CardFront")`. It is then repeated for the first twelve slots of `cardObjects`, followed by the back, tooltip highlight and streak entries. The comment says `NewGameObject` indexes the array by `(int)CardType`. That makes the order matter, and a reader has to trace `obj1` back to its load to see that those twelve slots are the front prefab. A name like `cardFrontObj` makes each entry readable on its own line. I'm keeping the explicit twelve entries rather than building them in a loop, so the one-to-one match with the enum comment stays visible.

This is a rename inside one local scope. The array order, the count and the load paths all stay exactly as they are, so there is nothing new for a test to pin down beyond existing pool behaviour. In the same pass, the pool-clearing loop in `GameObjectPools` gets a clearer name for its inner loop variable, `pathQueue` instead of `item2`.